The Le Requin cannon test fails when it runs in a fresh first world. In that case the manager announces "took command of 4 Le Requin cannon(s)" while the world is still starting, not during the hotkey run. The test should pass whether the world is the session's first or a later one.

Right now the test calls Session.NewWorld() and drops its return value. It then asserts that the "took command" message is in the log captured around the hotkey commands. For a later world, the manager probably takes command at its next scan, which happens inside that captured window, so the assertion holds. For the first world, the manager takes command as the world starts, so the message lands in the world-creation output and the assertion misses it. Since NewWorld returns a string, I keep that output and check for the message in the world output joined with the log.

I won't force a rescan or make the assertion depend on run order, because that would tie the test to how the manager is scheduled. The other assertions stay on log alone. Loading and broadside only happen on key presses, so they must still appear in the captured run. I'll add a short comment that explains the two timings.